In the door group import, a malformed door group element currently escapes the per-item error handling and aborts the whole import. A bad door group should be caught like any other per-item failure, so the remaining door groups still import, matching the other import operations.

Right now the loop over door group elements calls serializer.ReadEntity, sets LockingplanId, and fetches the import id and the electronic component cylinder codes before the try block starts. If any of those throws, for instance on a malformed element or a missing import id, the exception skips the per-item handling and leaves the loop, so every later door group is lost. Only failures in the save step, which runs in its own unit of work, are handled per group.

I'm moving the read, the import id lookup and the cylinder code lookup into the existing try, so they share whatever handling the save already has. I'm not wrapping only ReadEntity or adding a second catch, because the other operations (time profiles, depots, person groups, person statuses, entry points) get the same treatment and should stay consistent. The variables become local to the try, so I should check that nothing after it uses them. A test should feed one malformed door group between two valid ones and check that both valid ones import and the bad one goes through the same failure path as a save error.